The import grid tables create fourteen row controls stacked 20 pixels apart. That is 280 pixels, but the data panel is only 272 pixels tall, so the bottom row is cut off. A selection scrolled into that row is only partly visible. Every table should show only rows that fit completely, with paging and scrolling to match.

Today the constructor allocates Rows as a fourteen-element array of Import_ParametryTableRow, 20 pixels apart. Its comment says they "fill" the 272-pixel panel, but fourteen rows need 280 pixels. The last slot therefore hangs past the panel's bottom edge. SetupRowsPosition moves the window so a selection past the bottom lands in the last slot, which is the clipped one. So the problem shows up exactly when the user scrolls down. Thirteen rows take 260 pixels and fit. The clean fix is to allocate thirteen rows rather than shrink the row height or resize the panel. The scroll-window code and the screen moves in the sibling tables already use Rows.Length, so they pick up the new page size without changes.

The same fourteen-row allocation is repeated across the sibling table classes, so each one needs the same edit. Their comments on row positions and scroll examples also need updating. Here the example becomes window 0 and Value 14 giving 14 − 13 + 1 = 2. The design-time branch still creates an empty array. A test should check that there are thirteen rows and that a scroll past the window puts the selection in Rows[12]. For the sibling tables that page by Rows.Length, it should also check that a screen move is thirteen records.